The editing code for drawing objects, text boxes and undo history reads and writes its settings through two-letter aliases such as wu, ws, wx, xm, yp, wy and xi through xl, and each alias just forwards to a field that already has a meaningful name. This makes the text-box layout, IME handling and undo trimming hard to follow and easy to misread. Please have these paths use the descriptive field names directly and keep the comments in step with the new names. Behaviour must stay exactly the same; this is only about readability and maintainability.

Today this part of the editor gets its state through short names. The text-box branch of the draw routine calls LayoutTextBox with wu as the background colour and ws as the fill flag. The text box creation code sets wb.ImeMode from wx, and TextBoxImeModeChanged copies the mode back into wx so the next box opens in the same input language. LayoutTextBox sets WordWrap from xm, clamps the corners when yo or yp is set, and builds its font from xi, xj, xg, xh, xk and xl. The undo code trims against wy. Nearby code already shows the real fields behind some of these: dashPattern, brushKind, hatchStyle and gradientMode sit behind internal properties like abv, adx, ady and aeb, which do nothing but get and set.

So the names in this file are probably the same kind of pass-through alias, and the fields they wrap are backColor, fill, imeMode, wordWrap, movePositionToInsideClip_Draw, fontName, fontSize, fontBold, fontItalic, fontStrikeout, fontUnderline and undoMax. Reading LayoutTextBox now means looking up each alias. I want every use here to name the field directly. Where an alias ends up unused, it can be dropped, as is being done with the forwarding properties in the other files.

I am not renaming the fields to match the aliases or adding new wrappers. The descriptive names already exist and the property layer adds nothing. I also keep the scope narrow. yo, wt, xt, wh, wi, adh, vz and the ts helpers stay as they are for now, because I have not confirmed what they wrap. The comments that mention wx, yp and wy get the new names so the text matches the code. The two clamp sites, in LayoutTextBox and in the later corner-ordering routine, both change from yp to movePositionToInsideClip_Draw, so the clamping logic stays the same in both places.

The one trap is shadowing. LayoutTextBox has a parameter called backColor, and it also has useBackColor and foreColor. Inside that method, backColor means the argument, not the field. That is what I want, but I need to check that nothing inside it meant the old wu alias and would now quietly bind to the parameter. The call site sits in the draw routine, where backColor is the field, so passing it there is correct. I also need to confirm that no local named fill, wordWrap or imeMode exists in the touched methods, and that the ImeModeChanged handler still writes the same field that creation reads. Otherwise the remembered input language would break.

The undo paths need the same care. TrimUndoList computes wh.Count minus undoMax. The push routine removes the oldest entry of both wh and adh only when undoMax is greater than zero and wh.Count is at least undoMax, so a limit of 0 still means no limit. Other files carry the same replacements, such as drawingStartCap, drawingDashStyle, borderColor and histObject, and all of them have to compile together. Any remaining users of the dropped properties need a search before I finish.

Since nothing should change at runtime, tests should pin down behaviour that the renames could disturb. A text box should open with the IME mode that the previous box left behind. WordWrap and the font should follow the current settings. Corners should still be clamped to the image bounds when the move-inside flag is set. Undo history should cap at undoMax, keep wh and adh the same length, and never trim when the limit is 0.